When a display window has no calibration sessions, or none has a StartTick above zero while CheckDev is off, the whole window disappears. That takes its monitored channels and values off screen too. Only the calibration session strip should hide and reappear in those cases. The window itself should stay visible so the user keeps seeing live values such as rpm.

The refresh code in App.Calibration decides visibility in three places. It hides when ContentPanel.GetCalibrationSessionStrip().Items.Count is 0. It shows when some session has a positive StartTick or CheckDev is on, and it hides otherwise. Each of these toggles `Visible`, which belongs to this window and not to the strip. The old comment even says so. The effect is that a window with channels but no active calibration session vanishes entirely. That is the bug: the rule is meant for the session strip.

The fix is to read and write ContentPanel.GetCalibrationSessionStrip().Visible in all three places. GnaAdded and ChangedIsVisible stay set exactly as now, so whatever reacts to a visibility change, probably a layout pass, still runs. I also need to check that code, because it may have assumed a change in window visibility rather than strip visibility. I'll reword both comments to describe the strip. A test should drive a window with a channel and no sessions, write ECU values, and then assert that the ChildForm is still Visible after the values update.